When a folder conversion in the GUI fails, for example because it is stopped for running too long, the app carries on as if it succeeded: it goes on to write files and can report completion and add a history row. Instead, the failure should be logged and shown to the user, and nothing should be written or recorded. Separately, the C++ main() should end up inside its class's converted file rather than as a stray helper file.

Today the GUI path awaits the "Converting..." winWait dialog and then goes straight on: it checks only AppCore.CancellationRequested, reads NUMBER_OF_LINES_PROCESSED, adds every entry in HelperClassManager.AddedHelperClasses to MAIN_FILES_FOR_RESULT_GRID, and writes. An exception inside ConvertFilesAsync is never looked at. I want to keep the dialog in a variable and read the failure it records after ShowDialog (the dialog's failure property probably needs a check that it captures the exception). If it is set, I log it, show its message through Notification.ShowMessage and return false before any writing or history. The bail-out must come before the cancellation check and before the files are written.

The helper loop is duplicated in the console converter, which uses UTF-8 without a BOM, while the GUI honours UserSettings.Utf8ByteOrderMark. I'll move it into one FolderConverter method that takes the encoding and skips helpers with an empty HelperClassFileName. The C++ main has no file of its own; the conversion logic appends it to the main class's header or, when there is a separate implementation file, to the .cpp. Tests should pin down that main() appears at the end of Inventory.cpp with CRLF line endings and that no main() is produced when the option is off.